The photo and video viewer no longer lines up with the reworked set of ThreeDView show modes. It still refers to a device-stereo mode. The mode it should use is the one-eye panorama projection. Every place that treats that mode specially needs to follow the new mode: trimming the dropdown, hiding the save button and overlay, switching mode before upload, and the 3D-media share toast with its platform choice. Until then the viewer either fails to build against ThreeDView or applies this handling to the wrong projection.

ShowPhotosView singles out one show mode, ThreeDView.ShowModeType.SMT_DEVICE_STERO, in several places. In one branch of its setup it walks mShowModeDropdown.options, parses each option's text as an int, and removes the option that matches this mode. When the dropdown changes to an option whose parsed text equals the mode, it hides mSaveTexButtonObj and mUIObj. OnClickUploadMedia and the Android share path force the dropdown to this mode and call OnShowModeChange before going on. VideoDirectShareAnroid and the later share routine compare mShowModeDropdown.value with it to decide whether to show the "share_3d_media" toast and turn on the platform choice in mShareDialog.

The cause is that ThreeDView's show modes have been reorganised around projections. Other callers are being moved to the new names at the same time: PortraitPanel now uses SMT_SINGLE_Right and SMT_SINGLE_Left, and the file fragments open the viewer with TDT_SHOW_PHOTO and TDT_SHOW_VIDEO. A new ShowMode component also describes each projection's camera and interaction limits. In this viewer, the mode that plays the old device-stereo role is SMT_ONE_EYE_PANO. So every one of these references should point there.

I could add a private alias in this class or keep a compatibility member on the enum. But that would hide which projection the viewer really depends on, and it would keep a name that no longer describes anything. Renaming each comparison in place keeps the behaviour of every branch as it is and only retargets the mode. Nothing else in these methods has to move. The toast, the dialog call and the hiding of the save button and UI stay as they are.

The code mixes two ways of identifying a mode. Some checks parse the option's text as an int. Others compare mShowModeDropdown.value, the option index, directly with the enum's integer, and the upload and share paths assign that integer to value. That only works if, for this mode, the option index equals the enum value. The dropdown's option texts and order probably need a look so they match the new enum. This matters most when the setup branch has removed an option, since the indices after it shift. The new enum's numeric layout should be checked too. PortraitPanel's >= test and its v++ step suggest the order matters to other code.

A test should check three things. The setup branch that trims the dropdown removes exactly the SMT_ONE_EYE_PANO option. Choosing that option hides the save button and the overlay. Starting an upload or an Android share from any other mode switches the dropdown to SMT_ONE_EYE_PANO and triggers OnShowModeChange once. It should also confirm that both share routines show the 3D-media toast only in that mode, and fall through to the other branch in every other mode.